The audio packet header classes use opaque field names such as bkc, bkd, bki, Channel and Revision, and enum members named a and b. That makes it hard to see that they describe a wave-format block with MPEG-specific fields. The fields and enum values should get names that say what they hold, so that anyone reading or setting up a header can tell what each value means.

BasePacket is a sequential layout with Pack = 2, and its comment already calls it the 18-byte start of a wave format block. Its seven fields are still named bkc through bki. Reading the PacketHeader constructor shows what each one holds. bkc gets the format tag MessageId.u64, bkd the channel count, bke the sample rate, and bkf the bit rate divided by 8, i.e. average bytes per second. bkg is 1 (block align), bkh is 0 (bits per sample), and bki is HeaderSize, the count of extra bytes. The PacketHeader fields are misnamed as well. The field called Channel actually stores the block size. Revision is set to 1 and fits frames per block, and Options is set to 0 and fits a codec delay. PacketKind.b is the MPEG kind.

I only rename things. Types, field order and packing stay exactly as they are, so the marshalled layout does not change, and I update the summary comment to refer to ExtraSize. Every other place that uses the old names still needs a search and update, while the u64 member of MessageId keeps its name. A test should marshal a PacketHeader and compare its bytes with the layout produced before the rename.